While a board command such as a register read is waiting for its reply, the EEPROM Clear menu entry stays usable, unlike the other board and EEPROM commands. When no reply comes before the timeout, the form disconnects, but the command never ends. There is no fail message, the progress window is left as it was, and later ticks can disconnect again, dropping a port the user has just picked. Every command should be locked while one is pending. A timeout should fail the command exactly once, with the usual fail message.

The routine that locks the UI while a command is pending turns off GM_BoardWrite, GM_EEPRomWrite, GM_EEPRomVerify and the toolbar buttons, but it misses GM_EEPRomClear, so I add it there. The timeout branch in the packet timer increments m_iProgessCnt and, once it passes C_Progess_Delay_Cnt, only calls DisconnectProc. m_ProgressMod is never reset and the progress is never closed. That probably leaves the counter above the limit, so each later tick disconnects again and drops a port the user has chosen in the meantime. The fix I want is to route the timeout through EndProgress(Result.FAIL) before DisconnectProc. That reuses the normal fail path, which shows the fail dialog modally and resets the mode and the counter. I prefer this to patching the counter locally, because it keeps one place where a command ends.

Using EndProgress brings in a re-entry risk. After the dialog it calls Send_BInfo unless the mode was ICEEPWrite or ICEEPVerify, and a send that fails on a dead port could end the same command a second time. So I copy m_ProgressMod into a local, clear it before Send_BInfo, and test the local. The test opens the form as Engineer and fires GM_RegRead_Click, then checks that Clear is disabled. It ticks the timer past the limit while closing the modal FormProgress the way a user would, then asserts the "I2C Read Fail !!" status and a hidden progress window. Last, it sets a port again and checks that one more tick leaves it in place.